When a rocket explosion catches a soldier, the alert that soldier passes on to nearby allies points them at the wrong target: the rocket itself rather than the player. Allies beyond the blast radius but within the ally alert range should end up targeting the player and start moving toward them. Today the chained alert is wasted, so enemies just outside the explosion do not react properly.

In RocketLauncher's explosion handling, each collider hit has its CharacterStats alertLevel set to 100. If it has AlliesBehavior, the code calls AlertEveryoneInsideRangeTowardsPlayer(40, GetComponent<CharacterStats>()). That GetComponent runs on the rocket's own GameObject. So the stats handed over are the rocket's, probably null, and never the player's. Allies reached only through this 40-unit relay therefore get no usable target. The fix is to pass PlayerControl.Instance.GetComponent<CharacterStats>(). That matches the method name and the target the existing test already expects for the directly affected "far" soldier. I'm keeping the 40 range.

The rocket test needs a soldier that only the relay can reach. I'll put "Edge" at z=37 so it is inside the blast and dies along with hit and near. "Alerted" goes at z=75: 38 units from Edge, which is inside the 40 range, but 55 from the blast point. The test should assert that Alerted's EnemyAI.target equals the player's stats. After one more second of running, it should also assert that Alerted has moved toward the player (z < 74), so the alert actually drives behaviour and doesn't only set a field.